The service model layer code that turns dates into epoch values, and that looks up a document and its revision for a requested rendition, leans on short names like `Utility`, `Document` and `Revision`, plus an extension-style `DateTimeToEpoch()` call. These no longer resolve cleanly, probably because the same names now exist in more than one imported namespace. Each use should point unambiguously at the intended type. The project should build again with no change in behaviour: project and assembly "last modified" values, log dates and the rendition lookup must produce exactly what they do today.

In this file, three places turn a `DateTime` into an epoch number with the extension form `value.DateTimeToEpoch()`. Two are when an assembly element or a project element gets `ConfigurationServiceModel.PROJECT_LAST_MODIFIED`, and one is in the log serializer that writes `LoggingServiceModel.LOG_DATE`. Separately, `GetRequestedRendition` declares its locals with the bare type names `Document` and `Revision`. Sibling files in the same namespace call `Utility.DateTimeToEpoch(...)` directly, so one helper serves them all. The trouble is name resolution, not logic. The extension lookup and the short names `Utility`, `Document` and `Revision` probably bind to more than one candidate now, or to the wrong one, given whatever sits in scope through this namespace's usings.

My plan is to spell out every reference in full. Each epoch conversion becomes a static call, `Meldanix.Public.Utility.DateTimeToEpoch(x)`. The two locals become `Meldanix.Core.Document` and `Meldanix.Core.Revision`. I could add `using` aliases or trim the imports, but that would change how every other name in these files resolves, which is riskier and harder to review. Full names at each call site keep the fix local and show clearly which helper is meant. I am choosing the static call over keeping the extension form because it does not depend on which extension classes happen to be imported. It is the same method, so the result should be identical. I still need to check that `Meldanix.Public.Utility.DateTimeToEpoch` returns `long`, because the serializer's `AddValue<long>` expects one.

The same edit goes into the sibling files that build message elements (`CreatedOn`) and batch elements (`StartDate`, `EndDate`). They use the same bare `Utility.DateTimeToEpoch`, so they would likely break the same way. After this I'll search the namespace for any other bare `Utility.`, `Document` or `Revision` references that could bind ambiguously, and for other `.DateTimeToEpoch()` extension calls.

Nothing in the rendition flow should move. The document is still fetched through `GetDocumentByIDWithDeletedCheck`. The revision lookup still runs inside the `OverrideDocumentTypePrivilegeChecks(DocumentPrivilege.Retrieve)` block, and only the declared types change. A test should pin down that the epoch values written for `PROJECT_LAST_MODIFIED`, `LOG_DATE`, `CreatedOn`, `StartDate` and `EndDate` match what the helper returns for known `DateTime` inputs, including the default `DateTime` value. It should also confirm that `GetRequestedRendition` still returns the same rendition for a known document. Getting the solution to compile cleanly is the first check.